In DragRaceMenu, the private method that does first-run setup is called checkplayerprefabs. That is misleading, because it works with PlayerPrefs (the Newuser key and learn mode), not prefabs. Its name, the call in Start and the doc comment should all use the right term, so readers aren't sent looking for prefab logic.

The method checks PlayerPrefs.HasKey(gameEnum.Newuser). When the key is missing it stores 0 and turns learn mode on, and an existing key is left alone. Start first clears learnMode and then calls this method, so only a first run ends up with learn mode set. The name checkplayerprefabs says "prefabs", which is a separate Unity concept, so anyone skimming Start gets the wrong idea about what the call does. The fix is a plain rename to checkplayerprefs. I keep the lowercase style so it matches the rest of the code and the change stays small.

The method is private, so the only in-file references are the declaration, the call in Start and the summary comment on Start, which names it. All three change together. I should still search the project for the old name in case anything uses it by string, for example through a SendMessage or an Invoke. Behaviour must stay exactly the same, so a test should pin down that a first run still stores Newuser as 0 with learn mode on, and that a later run leaves the key untouched.